The yield calculation goes wrong in three places. A module data set with an unknown STC efficiency (-99.9) gets 0.12 where the engine expects a percentage, so it is not treated as 12 %. The daily loop over weather samples can run past the end of the month data when the length is not a whole number of days. An inverter input without its own DC current limit (-999) caps the design current at -999. All three should give plausible results.

Three separate defects sit in the same calculation class. For the STC efficiency, the existing comment already admits the problem: when StcWirkungsgrad is -99.9 the code stores 12.0 / 100.0, but elsewhere the value is divided by 100 as a percentage. The stored value is therefore 0.12 %, not 12 %. Storing 12.0 fixes this, and I correct the comment to match. Where it matters most is probably the module temperature when the weather has no temperatures (-99900), so a test should blank the temperatures and check that -99.9 gives the same yearly yield as 12.0. In the daily loop over _wetter.Monat, the step is _angles.zs and the first sample of each day is read. The current bound, i < Length, still enters a final partial day whose later samples would be out of range. Requiring i + zs <= Length skips that partial block.

For the DC current, MaxDcStromWR is clamped to _wr.MaxDcStrom[i] whenever it is larger. A -999 entry, which probably means "no own limit", then forces the current to -999. I skip the clamp when the entry is -999. The intent is that such an input falls back to input A's limit. Whether that fallback is already applied before this point still needs a look. A test with two separate inputs, GetrennteEingaenge = 2, and the second input at -999 should pin that behaviour down.